The layout loop that stacks the collapsible panels repeats its SetBounds call in both branches, and the two copies differ only in height. That makes it easy for them to drift apart. I want one placement call, with collapsed and expanded panels still sized exactly as they are now.

The loop walks _ParentControl from 0 to Count - 1. It places each PanelControl at x 0 and the running top, at the parent's client width. A collapsed panel gets BarHeight and an expanded one gets _ParentControl.SpaceLength. Then top grows by the control's actual Height. The only thing the If/Else chooses is the height, yet it duplicates the whole SetBounds call. If someone later edits the width or x in one branch, the other branch would quietly differ.

I'll compute a local height that starts at SpaceLength, switch it to BarHeight when the panel is Collapsed, and make a single SetBounds call. I considered an inline If expression, but a plain reassignment reads just as clearly. Behaviour stays the same, including top still using ctl.Height and not the requested value. A test should check that a mixed collapsed and expanded sequence produces the same bounds as before.